A start request for the 7890 web service can't name an internal valve as its sample source. Today the client can only send a blank run, a tray location or a turret location. Valve-injected samples need to be requested through the same start call, with the valve given as an integer.

The sample-source choice in the start request is the object-typed Item property. It carries XmlElementAttribute entries that map element names to types: BlankRun maps to StartRequestSampleSourceBlankRun, and TrayLocation and TurretLocation both map to int. The serializer therefore knows only those three choices. Setting Item to a valve number would come out as TrayLocation, because that is the first attribute declared for int. Reading back a response that carries an InternalValve element would fail or lose the value.

The fix is one more XmlElementAttribute on Item, naming "InternalValve" with type int and Unqualified form to match the others. Three choices now share int, so serializing goes by the first matching attribute, and a caller can't say which int is meant. That is probably settled by an ItemElementName choice enum next to Item, which still needs a look and may need an InternalValve member. The schema also has to allow the element. A test should round-trip a request carrying InternalValve and check both the element name and the value.